Several analytics logging methods use variable names that are cryptic, inconsistent or misspelled. The challenge-completed observer's lambda parameter is `c`, and the `ActiveChallenge` argument in `Log_Challenges_Completed` is also `c`, so the two read alike though they are different things. Parameter dictionaries are called `cd`, `patameters` and `paramsAI` in different methods. This makes the file harder to read and grep. The names should be clear and uniform across the methods. Behaviour, event names and logged values must stay exactly the same.

The observer registered for "ChallengeCompleted" takes a notification argument named `c`, casts `c.sender` with `as` to `ActiveChallenge`, and passes the result to `Log_Challenges_Completed`. That method also names its argument `c`, so the same single letter stands for a notification in one place and a challenge in the other. Inside it, the dictionary from `Parameters("id", cleanId)` is `cd`. `Log_GoldenHand_Selected` spells its dictionary `patameters`. `Log_Offer_TimedXPBoostResult` calls its dictionary `paramsAI`, and the suffix has no clear meaning.

I'll rename the lambda argument to `n` for notification and the method argument to `challenge`. Every parameter dictionary becomes `parameters`, which matches the `Parameters` helper that builds them. I'm only renaming locals and parameters. The names passed to `FacebookManager.LogAppEvent`, the values logged (`challenge.gameCount`, `1f`) and the `SafeInvoke` wrapping all stay as they are. In `Log_Offer_TimedXPBoostResult`, the dictionary is still built outside `SafeInvoke` and captured by the closure. I'm leaving that placement alone because this change is about naming only.

Renaming a public method's parameter can break callers that use named arguments such as `c:`. I should search the project for those before renaming. The comment above the observer still matches the code, since it describes the `as` cast and null handling and mentions no variable name. No new test is needed. Existing checks should still show each method sending the same event name, value and parameter contents. The build should compile without unresolved identifiers.